When importing rows from an Excel sheet, a row with an empty description or supplier cell picks up the value from the previous row instead of staying blank. Imported records then show wrong data. Empty cells should produce empty descriptions and suppliers in both import routines.

Inside the row loop, each field is read with xls.GetCellValue and assigned only when the cell is not null. Descripcion and Proveedor are probably declared outside the loop, so when a cell is null nothing is written and the variable keeps whatever the earlier row set. Both import routines have this pattern: one reads description from column 4 and supplier from column 6, the other reads columns 3 and 5. I fix it by giving each check an else branch that sets the field to an empty string. I don't move the declarations into the loop, because I'd have to check how they are used after the loop. An empty string also keeps later concatenation or saving from receiving null.

Other fields such as PS and fecha follow the same if-not-null form. They may carry over too, which still needs a look, but this task covers description and supplier only. A test should import a sheet where a filled row is followed by a row with blank description and supplier cells, and check that the second record ends up with empty strings in both routines.